Saving a note can fail without the user ever knowing. The note box is cleared as if the save worked, so the typed text is lost. Notes saved from the owner, driver or truck/trailer screens can also go out without their ID or department. Failed saves should show a message and keep the text. Incomplete notes should not be sent at all. "View all notes" should only widen the list when there is a load number.

The save handler only fills in and checks `other_idNote` in its first branch. When that branch is not taken, `other_idNote` and `dept` are probably left empty or stale, and the note is still sent to `enterNotes`. Any empty values go through as null. The `enterNotes` constructor drops the result of `update_with_Parameters`, and the empty `catch` swallows anything that is thrown. So a failed insert looks like a success and `richTextNotesNew` is cleared. For that other path, I will take `id_number_for_note` and `dept_for_note`, and return early if the ID, the department or the text is empty. The list side has a related problem: when `viewAllNotes` is "Yes" the Dept condition is dropped. With a blank `load_number` that query has nothing useful to match on, so I will also require a non-blank load number there.

The insert reports failure through its status, not by throwing. So `enterNotes` has to keep that status in a read-only `status_` property. In the form, I will treat a status starting with "Error" as a failure: show it in a MessageBox and return before the text is cleared. Throwing it inside the try keeps all failures on one path. Tests should cover three things. An error status must leave the text in place and show the message. A blank ID or department on the non-load path must send nothing. View-all with a blank load number must keep the Dept filter.